The NETOPIA payment manager reaches the same few dependencies through many redundant aliases. The debug setting alone has eight names (_debug, log, _detailedLogging and others), and the transaction service, API client and order services each have several more. Readers cannot easily tell what each call uses. Each dependency should have one clear name, with no change in behaviour.

Today the partial class NetopiaPaymentManager declares expression-bodied aliases that all forward to the same primary-constructor parameters. In this file, BuildCartQuote reads the reusable attempt through _netopiaTransactionService and guards its debug log with _debug. Other parts use _transactions, _netopiaService, _refundService, _orders, _nopOrders, _api and _transactionApiProcessingService, and some call netopiaTransactionService directly. The debug flag wrapping netopiaPaymentSettings.showDebugInfo is spelled isAuthorize, _verboseLog, log and several more. The ZENDATRALogger sits behind _customerActivityService, which describes something it is not. Every alias returns the same object, so choosing one name per dependency cannot change behaviour.

I am keeping one alias per dependency: _showDebugInfo, _transactionService, _apiClient, _orderProcessingService, _orderService and _zendatraLogger. Routing direct parameter uses through these aliases as well keeps every call consistent. Because the old aliases are deleted, any remaining use in the unseen parts of the class will fail to compile. That makes the build the check that nothing was missed. There is no runtime change to test beyond the existing suite. The order-GUID reuse logic and the LogAsync gate, which still returns early when debug info is off, must behave exactly as before.